The enemy tests carry tracker-style prefixes in their names (J34 through J40), and the header comment ties the file to "Issue 9". These labels mean nothing to someone reading the test output or the code without that old tracking context, and they will go stale. The test names and header should just describe the enemy behaviour being checked.

The EnemyTests class builds levels in code with uroven and nepriatel and checks that each enemy type runs from its script. Every Fact method is named with a ticket code in front of the descriptive part: J40_spawner, J34_bulldozer, J35_monster_truck, J36_transporter, J37_bombers, J38_drone_cannon_laser_chainsaw and J39_escaping_vehicles. The file's opening comment also begins with "Issue 9" and lists the J34–J40 range. The descriptive half of each name already says what the test covers, so the prefix only adds noise to test listings and couples the suite to a numbering scheme that is not explained anywhere in the code.

I remove the prefixes and keep the descriptive part unchanged, so names like spawner and bulldozer stay readable and sort by meaning rather than by ticket number. I reword the header to describe what the file tests without the issue reference. The test bodies stay as they are, so behaviour is not affected. The risk is anything that selects these tests by their full method name, such as filters in scripts or CI configuration, or other test files using the same J-number convention. Those probably need a look and should be renamed to match, so the suite stays consistent.